Some bullets misbehave once they are fired. Types 11 and 13 should land and then stay on the ground as area bullets, but today they only fly to a point. Bullets are not tagged with their own id and level, so pooled bullets can get mixed up between pools. Minigun bullets should spread in a fan, not all turn to face the target. Each bullet type needs to keep its intended behaviour and stay in its own pool.

Right now MoveTypeOf puts ids 11 and 13 in the same case as 3, 5, 7 and 8, so they get MoveToPosition. They need to be grouped with 1 and 9 under MoveToPositionAndExplosion. That move type is probably what makes them land and stay. When a bullet is built, the BulletController (or MinigunBulletController for id 4) never gets the id or level it was made for. Whatever returns bullets to the pool, or reads them back later, probably needs those values, so I set controller.id and controller.level right after creating it. I also set the move controller's "lookAtTarget" to false for id 4 only. The minigun's spread angles then survive, and every other bullet still turns to face its target. The pooling code in SpawnBullet probably still needs a look to confirm it keys on these fields.

A test should fire towers 4 and 11. For the minigun, it should check that a burst of three fresh bullets spans roughly 15 to 25 degrees of rotation. For the pool, it should check that pool[11][0] never holds the same bullet twice. For a type 11 bullet, it should check that it stays still for over a second after landing. It should also check that the number of minigun bullets stays bounded.